The PvP tests cover the arena, the leaderboards, viewing a player and the kings war. They do not cover the cross-server tournament, so nothing checks that it works when driven the way a user drives it. A user should be able to open it from the activity list and see the contenders and a countdown. They should be able to cheer a player once, sign up, and enter the weed-out against three foes. They should be able to fight a round that counts its score, look at the round's results, and open the score ranking with its record. The host also needs to serve that flow faithfully.

The PvP test class walks the 63–69 jobs through the host as typed commands from the main city. It uses helpers that click through to a function, and there is one test per feature. The kings war test, for instance, signs up, checks the history label and backs out with OnBack until the sign-up view is gone. The cross-server tournament has no test. So the views behind it (CrossServerWar1, 2, 4 and 6) and whatever the host answers for them are not checked at all.

The tournament is reached differently from the other PvP features. It is not a key event on the function bar, so the existing "no function" lookup does not fit. It sits in the activity list behind MainUI's rightButtons1, as the first ActiveteInfoScript row, opened with its OnSend. The test needs to open it twice: once to see the pre-war state, and again after signing up. So I'll add a small private helper, CrossWar, that does those two clicks, instead of repeating the paths.

The test should follow a user's path and pin the visible outcomes. On entry, the first player card reads 关羽 and mLblTaoTaiTime starts with the countdown text "距离跨服战开战还有". Cheering the second card sets its mSupportNum to "1". A second cheer for the same player must be refused with the dialog "今日已为该玩家助威", which I close through MessageViewScript's OnClose. That refusal is the edge case most likely to regress if the host counts cheers carelessly. Applying, leaving and reopening should show the label "跨服战已开启，报名的主公们可以点击参战。", which proves that sign-up and the switch to the open phase happened.

Applying again closes War1 and opens War2. There the three foes should be ordered weakest first: 华雄 in slot 0 and 张飞 in slot 2, with mLblSurplusNum at "3". Running ready, attack, move-fight and confirm fights the round in the places' order. Only 华雄 is beaten, so the score becomes "8" and the count drops to "2". The details view (War6) then shows 胜 for the first result and 败 for the third. These fixed values depend on the fixture's data and on how the host resolves fights. The other files that change probably supply that, and I still need to check them against these expectations.

The score ranking (War4) should show the player's 8 in mSelfInfo2. Its record view should start with the round's line, "第1轮，军需+8" followed by the raid on 华雄's camp. I use StartsWith there and for the countdown, because the rest of each text (the time left, and further record lines or formatting) is not something the test should fix. Finally, backing out of War4 and War2 should leave no CrossServerWar2 view, the same closing check the kings war test makes.

The class comment should also name the cross-server tournament, so its list of covered features stays true. The test joins the existing SocketClient collection and uses the shared GameFixture. Its state (the cheer and the sign-up) could affect other tests that touch the tournament, but I don't know of any yet. The fixture's reset behaviour is worth checking so the test does not depend on running in a particular order.